Data adapters pick up the ambient transaction from the thread's named slot only the first time their properties are reset. If the adapter is reused after that slot changes (a new transaction starts, or the old one ends), it keeps the stale transaction. Reused adapters should follow the slot's current transaction, while an explicitly set transaction still wins.

Right now the reset routine fills `Transaction` from `Thread.GetData` on the `VallevanTransaction.TransactionSlotName` slot only when `Transaction` is null. Once a slot transaction has been copied in, the property is non-null, so later resets never look at the slot again. That means a reused adapter keeps pointing at a transaction that may already be committed or replaced. I can't just re-read the slot on every reset, because a caller may have set `Transaction` explicitly, and that choice has to be respected.

So I'll keep a private `m_SlotTransaction` that remembers what came from the slot. On reset, I'll re-read the slot when `Transaction` is null or still equals `m_SlotTransaction`, and store the new value in both. A null slot value clears both fields, which is fine. If a caller happens to set the same object that is in the slot, it gets treated as slot-owned, which is harmless. The same edit is needed in every adapter (SqlServer, Oracle, MySQL, DB2ISeries). Tests should check that a reused adapter follows a changed slot and that an explicitly set transaction survives a reset.